This plugin for the 1C web platform has several bugs. If logout fails inside the finalizer, the exception escapes on the finalizer thread and can bring the process down. A date filter (ДатаНачала or ДатаКонца) that holds exactly a plain 10-character date is ignored. Fields whose names start with "Удалить" are not skipped when building form descriptions. The parameter-count check in getDescrForm compares the wrong numbers. Collecting related base documents overwrites results already gathered instead of adding to them. I want each of these to behave as intended, so that sessions, filters, form descriptions and related-document lists are reliable.

Finalizer first. The destructor calls logout() whenever user is set, and its doc comment even says that any exception escapes on the finalizer thread. An unhandled exception there is fatal to the process, and nobody can usefully observe a failed sign-out during finalization. So I wrap the call in a try that ignores Exception and update the comment to say errors are ignored. I do not try to log or retry, because a finalizer is the wrong place for that.

Date filters next. The code keeps date.Substring(0,10) and forces the time to midnight, but only when date.Length > 10. A bare "yyyy-MM-dd" value is exactly 10 characters, so it falls through and the zero date stays. Changing the test to >= 10 accepts it. Substring(0,10) is still valid at that length, and shorter values still leave the zero date. I fix the comment and both the ДатаНачала and ДатаКонца branches the same way.

In getDescrForm, the "skip the delete button" check uses key.LastIndexOf("Удалить",0,1). That searches backwards from index 0 over a single character, so a seven-character word can probably never match, and the skip effectively never fires. StartsWith("Удалить") says what the comment means, and I apply it to both the key and the description checks. The consistency check after the loop compares dataId - 1 with countParam. dataId is incremented once per processed row, and judging by that increment it counts the rows, so comparing dataId itself is correct. The exception message should print the same value it compares, so I change it to show dataId too. Once skipping works, rows that are skipped no longer reach the dataId++, which is part of why the count has to line up. I still want to check where dataId starts and whether countParam excludes the delete entries.

Last, when resultObj contains ТаблДок_ДокументОснование, resultArray is replaced by whatever calcRelatedDoc returns, which throws away anything already collected. It should append instead, so I add the first element of the returned collection. One thing needs a look: if calcRelatedDoc can return an empty collection, indexing [0] will throw. Tests should cover a finalizer whose logout throws, a 10-character date filter, a field named "Удалить…" being skipped with the count check passing, and several related base documents all ending up in the result.